The DOUYIN welcome page still relies on the old ONLINEMHANDTOOL utility helpers (ObjectToString, MessageBoxHelp) and opens the older finance windows. Its "withdraw flow" button opens a recharge form, not the withdrawal history. The page should use the project's own shared utilities and the V2 finance windows: the recommend-code dialog and a real withdrawal-flow window. Behaviour must not change otherwise. Notices still open in the content tabs, copying still reports its result, and a user who is not signed in or has no VIP state still cannot open the recommend code.

Today the welcome page pulls ObjectToString and MessageBoxHelp from ONLINEMHANDTOOL.LoadDouYinTools.util. It uses ObjectToString everywhere it reads a grid cell or User.VipAccState: building the "set|…|…" source strings, checking notes for "[到账时间]" to show panel_Upgrade, reading ArticleId from the help list, and reading the notice content from gridNote. It uses MessageBoxHelp for the "复制成功" and "请求错误了，请重新试下吧亲" messages. The two recommend-code entry points build a MyRecommendCode with SenderControl = this. btnWithdrawflow_Click opens MetroForms.MyRechargeForm, which is the wrong window for a button that promises the withdrawal flow.

The need comes from the rest of the project settling on TikTokHelper.Utils for these helpers and on the V2.Forms.Finance windows. This page is one of the places still tied to the old helper namespace and old forms. I plan to drop the util using, add TikTokHelper.Utils, and switch every call to ObjToStr and MessageBoxHelper.ShowMessageBoxWarring. The ONLINEMHANDTOOL.LoadDouYinTools using stays, because other parts of the page probably still resolve names through it. I'll check that before deciding it can go too.

I could keep the old util namespace imported alongside the new one. That risks ambiguous or silently different extension methods on object, and it keeps the page coupled to the code we are moving off. A clean swap is smaller and easier to reason about. For the dialogs, I'll construct V2.Forms.Finance.MyRecommendCode with the fully qualified name rather than importing V2.Forms.Finance. That avoids a clash with the older MyRecommendCode type if it is still reachable from this namespace. The V2 form takes no SenderControl, so I'll drop that initializer. I still need to confirm the V2 dialog doesn't need anything from the caller to refresh the page afterwards. WithdrawFlowForm replaces MyRechargeForm and is still shown non-modally with Show().

The edge cases are mostly about null values. Grid cells can hold null, and ObjToStr has to return an empty string there as ObjectToString did. Otherwise SetMoneyVisbal's Contains check and the Split('|')[1] in the help list would throw differently. I'll look at ObjToStr's null handling before relying on it. The guards in front of the recommend-code dialog keep their current conditions: User.VipAccState must be non-empty and contain "a" for metroTile1, and User.Id must be non-empty for txt_MyCode. When sign-in was refused and the user is empty, neither click should open anything, and metroTile1 should stay hidden. txt_FAmount keeps showing Math.Round(User.Money, 2), which is "0" for an empty user.

Other pieces move with this: the Welcome designer fields the page relies on, the User type and the article/notice loaders that fill gridHelpList and gridNote, and wherever the V2 finance forms live. I'll rebuild and check that nothing else on the page still refers to the old MessageBoxHelp or ObjectToString.

The test should run through Form_Main with sign-in refused and open the welcome tile. It should then check:
- both grids fill and keepWorkTimer stops with keepOnlineMessage "未登录";
- User.Id is null, txt_FAmount reads "0" and metroTile1 is hidden;
- invoking txt_MyCode_Click and metroTile1_Click leaves no V2 MyRecommendCode among the open forms;
- clicking a notice row opens a tab titled "系统公告" carrying that row's content.

That covers the ObjToStr paths that read gridNote cells and the unchanged guard logic in one scenario.